The TT strip and assembly tests drive parts with unrealistic drags: microscopic nudges in some places and whole-unit jumps in others. They should move like a finger, a small step each frame, and still take the slide off the frame and the barrel out of the slide.

The fixture already sets the end points of the slide's attachedWithoutBarrelBounds and attachedStoperBounds. It leaves the end of slideObj.preDetachedBounds and barrelObj.AttachedBounds wherever the scene puts them. The tests now move the touch by a fixed step per frame, a tenth of a unit along x and z, instead of a near-zero nudge. With those two end points left as they are, one step probably no longer lands the slide or the barrel where it comes off. That would be the single Small(1, 1) drag on the slide, or the Small(1, -1) drag that starts the barrel. I set both end children to a local zero, so each part comes off where it stands in battery.

I could instead make the tests drag each part the length of its bounds. But the tutorial's strip takes the slide off and the barrel out directly once the slide stop is out, so the bounds should match that. A test should pin down that the full strip, and then the assembly in the TT_Tutor_ass order, completes using only finger-sized steps.